In the orbit camera, asking it to move its centre to a new target right after the user has panned with the middle mouse button does not give the expected smooth glide: the centre should ease toward the target over one second, while the leftover pan offset is cleared. Focusing on a point after a pan should feel the same as it does without one.

Today `jy` builds the new `OrbitState` with the current pan offset `m.hi` left in place. It starts two animations with the caller's `kind`, both running from now to one second later. One moves the centre from `m.he` to the target. The other moves the pan from `m.hi` to zero. So after a pan, the state still carries a non-zero offset, and a pan animation runs on the caller's easing curve (for example Exp). The centre then does not visibly ease toward the target the way it does when there is no pan. The summary says only that the centre and the pan offset both animate over one second, but this path should behave "as setTarget" does. I'll follow that: set the stored pan offset to `V2d.Zero` at once and give the pan animation `AnimationKind.Linear` from `m.hi` to zero. The centre animation keeps the caller's `kind`. I still need to check that setTarget really does it this way, so the two stay consistent.

If the pan offset is already zero, the pan animation just runs from zero to zero, which does no harm. A test should start from `OrbitController.initial` and do a middle-button down, move and up. It should then send `SetTargetCenter` with Exp easing and one unit along X, send `Rendered`, wait about 300 ms, and send `Rendered` again. The centre should then sit strictly between the start and the target, neither stuck nor already arrived.